In the Preference service client, asynchronous calls are hard to use. Several value-returning operations, such as getting a preference by name, getting preferences (with or without display values), getting the tab order, and saving a preference description or entity, raise their completion event with plain completion arguments. An async caller therefore cannot read the returned value. The existing typed completion arguments also check only for cancellation before handing back a result, so a failed call is not reported. Every value-returning async operation should expose its typed result, and reading that result should raise any error or cancellation.

Each typed completion-args class in this namespace keeps an object[] results array and exposes a Result getter. That getter calls RaiseExceptionIfCancelled and then casts results[0]. This applies to the Preference, PreferenceDescription, PreferenceDescriptionLine, string and TabOrder[] variants. The base class System.ComponentModel.AsyncCompletedEventArgs provides RaiseExceptionIfNecessary. I don't know of a RaiseExceptionIfCancelled member on it, so this probably doesn't even build unless something else in the project defines it. That still needs a look. Either way the intent is wrong. The getter has to surface both outcomes the base class tracks: a cancelled call and a call that completed with an Error. Checking only for cancellation would hand back results[0] after a failure. That value is probably null or missing, and the caller then sees a confusing NullReferenceException or a default value instead of the real fault. So every Result getter switches to RaiseExceptionIfNecessary.

The second problem is the delegates. GetPreferenceByNameCompletedEventHandler, GetPreferenceDescriptionLineFromIdAndValueCompletedEventHandler, GetPreferencesCompletedEventHandler, GetPreferencesWithDisplayValuesCompletedEventHandler, GetTabOrderCompletedEventHandler, SavePreferenceDescriptionCompletedEventHandler and SavePreferenceEntityCompletedEventHandler are all declared with plain AsyncCompletedEventArgs. Those operations return data. For each one I add a partial args class in the same shape as its neighbours: an internal constructor taking results, exception, cancelled and userState, and a Result getter cast to the right type. The types are Preference, PreferenceDescriptionLine, Preference[] twice, TabOrder, PreferenceDescription and Preference. Each delegate then takes its own args type. SavePreferenceCompletedEventHandler and SavePreferencesCompletedEventHandler keep plain args. I'm treating those operations as returning nothing, which I should confirm against the service contract.

I could have written one generic args class, or told callers to use the synchronous methods. I'm staying with one named class per operation instead, with the same attributes (DebuggerStepThrough, DesignerCategory "code") and the same partial declaration. The rest of this namespace works that way, and so do the sibling FileManager, SoPrincipal and BLOB namespaces, which get the same treatment. Consistency matters more here than saving lines. Keeping the classes partial also lets callers extend them the way they can extend the existing ones.

What else has to change: the client class that raises these events probably has OnXxxOperationCompleted callbacks that build `new AsyncCompletedEventArgs(...)` from an InvokeCompletedEventArgs. Those callbacks have to construct the new typed classes instead, passing invokeArgs.Results, Error, Cancelled and UserState. Otherwise the delegate signatures won't match. Any handlers in the project that subscribe to these seven events also need their parameter types updated. Changing a delegate signature breaks callers at compile time, which is acceptable because it forces them to pick up the typed result.

Edge cases: the array-returning operations cast results[0] to Preference[] or TabOrder[]. An empty or null reply should come through as-is, without conversion. GetTabOrder returns a single TabOrder, while the neighbouring args class returns TabOrder[], so I have to keep the two types straight. RaiseExceptionIfNecessary wraps a stored Error in a TargetInvocationException, and for a cancelled call it throws InvalidOperationException. Handlers that check e.Error or e.Cancelled before reading Result are unaffected.

A test should call one of the newly typed operations asynchronously, for example GetPreferencesAsync, against a stub service. It should assert that the handler receives the matching args type and that Result holds the expected Preference[]. A second case should complete with an error and assert that reading Result throws TargetInvocationException whose inner exception is that error. A third should cancel and assert InvalidOperationException. One existing typed operation should also be covered, to pin down the switch away from the cancellation-only check.